The air-temperature gradient panel wraps every value it passes to the unit-conversion helpers in an explicit nullable-double construction. This happens both when it loads the stored min/max bounds for display and when it writes edited bounds back. The sibling gradient panels for airflow, velocity and power input do the same. The noise makes these short conversion calls harder to read and review. The conversions should read plainly, with exactly the same values, units and redraw behaviour as today.

Right now Initialize reads MaxAirT and MinAirT from RibAirGradientOptions.Default. It passes each through IoC.UnitDisplayValue for AirTemperatureQuantity.IdValue as a `new double?(...)` and takes `.Value` for the gradient control. The change handler does the reverse with IoC.UnitInternalValue, writes max and then min back into the options, and refreshes the scene. The explicit `new double?` is redundant, because C# converts a double to double? implicitly. The calls are just longer than they need to be.

I'm going to drop the wrapper and pass the double directly. The compiler inserts the same conversion, so overload resolution and the result should not move, as long as no overload of these helpers takes a plain double. That still needs a look, because such an overload would be picked instead. I'm keeping the trailing `.Value` and the `true` argument exactly as they are. Whether the helpers can return null is a separate question, and I'm not touching it here. The same tidy-up applies in the AirQ, velocity and power-input panels, and to the dialog that sets DialogResult to `new bool?(true)`, so all of them read the same way. I'm leaving the existing power-input quirk, where only the energy part is converted, alone.

For a test, I'd pin a round trip. Set known bounds in the options, initialize the panel in a non-internal display unit, and check the displayed values. Then edit them and confirm the stored internal values match what they were before, with max and min not swapped.